When a callback passed to Send on the custom synchronization context throws, Send never returns. The waiting caller blocks forever and the exception is lost. Send should always return, and it should rethrow the callback's exception on the calling thread with its original stack trace, the way synchronous Send normally behaves.

Send currently creates an EventWaitHandle, hands a wrapper to _sendPostAction that runs d(o) and then calls evh.Set(), and the caller blocks on WaitOne. If d throws, Set is never reached, so the caller hangs. The exception escapes on whatever thread _sendPostAction uses, often a pool thread where nobody sees it. The handle is also never disposed. I'll catch the exception inside the wrapper, store it in a captured local, and set the handle in a finally so the wait always ends. After WaitOne I rethrow through ExceptionDispatchInfo.Capture(error).Throw() rather than a bare throw of the stored exception, so the original stack trace survives. I'll also declare the handle with using so it gets disposed.

Reading the captured local after the wait is fine because the handle's set and wait order the write before the read. Post stays as it is, since fire-and-forget has no caller to report to. A test should run Send from a background task against a context that dispatches via Task.Run, pass a throwing callback, and assert that the wait completes within a timeout and surfaces the same exception message.